The grid layout alignment values use all-caps names such as LEFT, CENTER and FILL. That clashes with the usual .NET naming used elsewhere in the UI code. The vertical enum also offers both CENTER and MIDDLE_CENTER, and callers pick between them seemingly at random. Please rename the horizontal and vertical alignment values to PascalCase (Left, Center, Fill and so on), with a single way to ask for vertical centering. Update every panel that builds a grid, the double print panel included. Layouts must look exactly as they do now.

The double print panel builds its grid by hand. It sets spacing of 4 by 4, then creates one GridData per cell and assigns the layout. The unit row holds a label, the 0.1 and 1 scale options, and a x10 option that spans two columns. Four rows follow for horizontal, vertical, left and right, each with a label, an ALL control, a value control, and add and remove buttons. The last row is an empty label spanning three columns, followed by Reset and Apply. Every call passes a GridLayoutHAlignment and a GridLayoutVAlignment member by its all-caps name. Almost every cell uses CENTER for both, and the unit scale options use LEFT.

What bothers me is the naming, not the behaviour. The alignment enums are the only part of this layout code that shouts. The vertical enum also lets callers write either CENTER or MIDDLE_CENTER: the job config panels use MIDDLE_CENTER, and panels like this one use CENTER. I read the two as meaning the same thing, but before folding them together I need to confirm in the enum and in the layout code that MIDDLE_CENTER is not handled differently anywhere. If it is, merging them would quietly shift controls.

I am doing a straight rename to PascalCase rather than keeping the old names as aliases beside the new ones. Aliases would leave two spellings in circulation indefinitely, which is the same confusion MIDDLE_CENTER already causes. For the vertical duplicate I am keeping one member, Center, so callers have a single spelling for the horizontal and vertical cases alike. Adding another enum or a helper that builds centred GridData would mean touching every call site anyway, for no gain.

In this file the edit is mechanical: CENTER becomes Center in both enums, and LEFT becomes Left for the unit scale options. The argument order must not move. The trailing false, false, 2, 1 on the x10 option and false, false, 3, 1 on the spacer label carry the column spans that make each row total 5 columns. The comment about reading the preferred size only after every cell is added still holds, because the order of the GridData calls stays as it is. The same rename has to reach every other file that builds a grid. That includes the copy and region config, the config type option, the ink quantity tool, the ink and rip colour job panel, and the global config panels. It includes FILL becoming Fill. I also need to check for anything that turns these enum values into or out of strings, such as Enum.Parse, designer files or saved settings. A rename would break those at run time without any compiler error.

The compiler will catch any call site I miss, since the old member names will no longer exist. That is the main guard against a partial rename. The grid also auto-places cells one after another, so a wrong alignment would not change the row structure. It would only nudge a control inside its cell, which is easy to overlook.

A test should pin the layout, not the names. For this panel, and ideally one that used MIDDLE_CENTER, it should record PreferredContainerSize and each control's bounds after layout. It should then assert that those values match what the panel produced before. In particular, vertically centred controls should sit at the same offsets within their rows whichever old spelling they used.